When the waiter adds an order line through kelner_zamowienie_dodaj_pozycje and the insert fails, for example for an unknown product id such as 999, the call still reports success with the parid. Callers then think the line was saved when it was not. A failed insert should return an error.

Today kelner_zamowienie_dodaj_pozycje builds the insert and calls pb1.WykonajIIN. It ignores what that call returns, runs the kolwydania update and reports success. WykonajIIN returns "wykonano" when the statement runs, so a failed insert is lost. The product id 999 probably fails because of a constraint or a lookup inside the insert. I will check the result against "wykonano" and, if it differs, return "kelner_zamowienie_dodaj_pozycje-Błąd:" at once, before the follow-up update. That way nothing else touches the order after a failure. This is the same pattern I am using in the setup-variable save paths. I am not adding a try/catch, because WykonajIIN already turns the failure into a return value.

The test adds a line with product "999" to a table that already holds two lines, and expects exactly the error string. It then checks that the order total stays "28,50" and that the position count stays 2. This pins down that the failed line changed nothing.